Several test classes each build reports their own way. They all insert a row into reports, then link fields through report_fields with a position. ReportsTests has a private helper that also fetches the report through the API. CalculationTests has its own helper with a different name and description. ImportExportTests and FieldsTests inline the SQL. The copies have already started to drift in naming, in the columns they bind and in what they return. I want one shared way for any test to set up a report with an ordered list of fields, so that the fixtures stay consistent and later schema changes touch one place.

Today ReportsTests has a private static NewReport(params int[] fieldIds). It inserts a report named 'Report' with description 'about' and writes one report_fields row per field, using the loop index as the position. It then calls /api/v2/Reports/GetById and returns the whole ReportModel. Callers mostly use only report.Id from it. CalculationTests has a near-twin called Report(params FieldModel[] fields) that returns the int id and names the report 'Calc'. Two other test classes write the same two statements inline.

The cause is simply that no shared fixture exists. The static Api class already offers Insert and Db, so it is the natural home. I'll add Api.NewReport(params int[] fieldIds) there, returning the report id as Task<int>, with a short summary comment. Taking ints rather than FieldModel keeps it usable from tests that only hold an id. Several callers, such as ImportExportTests and FieldsTests, already work with raw ids. CalculationTests can just pass sub.Id and one.Id.

Why return the id and not the model, as the ReportsTests helper did? Every consumer, the clone test included, only needs the id. The GET inside the helper also quietly depends on the endpoint under test, which muddles what a failing test is actually about. Returning the id means ReportsTests swaps report.Id for report throughout, and ReadsReportsInBothVersions keeps asserting field order and Description == "about" through its own explicit GetById and Get calls. So I keep the 'Report'/'about' values in the shared helper, since that test relies on the description. The clone test still asserts the clone is named "Report (Kopie)", so the name must stay 'Report'. CalculationTests loses its 'Calc' name and empty description, and ImportExportTests loses its Api.Unique("Report") name. I need to check that nothing there depends on those, probably not, but the import test deserves a look for name collisions on re-import.

Edge cases: an empty fieldIds array must still create a report with no fields. KeepsTheSavedTimespanOrderBeforeTheOthersById and CreatesUpdatesAndDeletesReportPages depend on that. Ordering must follow argument order exactly, because ReadsReportsInBothVersions passes fieldIds[1] before fieldIds[0] and expects them back in that order. I'll name the loop variable position so the third report_fields column reads clearly. The insert stays positional (reportId, fieldId, position), like the existing statements.

Beyond this file: delete the Report helper in CalculationTests and repoint its callers. That class's generic Create<T> was only ever used as Create<FieldModel>, so I can collapse it to return FieldModel at the same time. ImportExportTests and FieldsTests swap their inline SQL for the helper. In ReportsTests the private NewReport goes away. CreatesUpdatesAndDeletesReportPages simplifies to a plain tuple of the two ids, and the clone test interpolates the id directly.

No production behavior changes, so the existing tests are the check. They should still pin down that fields come back in the inserted order on both /api/Reports and /api/v2/Reports, that timespans scoped to another report stay hidden, and that clones keep or copy fields. All of them should pass unchanged in intent once they go through the shared helper.